The values of the FileOutError enum have names that are hard to read and don't describe the error. Examples are ExtensionErrorByUsur, ExtensionErrorNone, FileNameError (which actually means a duplicated name), FileSizeIsZero and ErrorInFileName. Anyone reading the validation code or the error-message switch has to guess what each one means. The values should get clear, self-describing names. Validation results and the messages shown to users must not change.

In this view model, one method collects a list of FileOutError values for a file name. It adds ErrorInFileName when Name contains any character from Path.GetInvalidFileNameChars(). It adds ExtensionErrorNone when splitting on '.' gives fewer than two parts. It adds ExtensionErrorByUsur when the last part, with a dot in front, fails AbstractDictionary<DictionaryFileType, FileType>.Instance.CheckExtension. A second method then maps each value to a Russian message. The worst name is FileNameError: its message is "Повтор имени файла", so it really means a duplicate name, not a bad name. Its neighbour ErrorInFileName is the one that actually covers invalid characters.

I'm renaming the values to say what they mean. InvalidFileName covers bad characters, NoExtension a missing extension, InvalidExtension an unknown file type, NameDuplication a repeated name, and ZeroSize an empty file. This is purely a rename, so the conditions and message strings stay exactly as they are. The enum declaration itself has to change. So does every other place that sets or checks these values, probably the code that detects duplicate names and zero size. Any serialized or persisted enum names would also need a look. A test should feed in a name with an invalid character, a name with no dot, and a name with an unknown extension, and check both the returned error values and the unchanged message text.